In TrainController, the static field that counts how many times the train has stopped at a "stophere" trigger is named as if it were a timer. That misleads readers about what it holds. It should be named for what it actually counts. Behavior must not change.

The static `stopTimer` is reset to 0 in `Start`. It is incremented in the trigger handler each time the train enters a collider tagged "stophere" while `stopTrain` is set. The value is then compared to 1, 2 and 3, and the third branch swaps which `N_Bustop` object is active. It never measures time. The doc comment already says "the third counted stop", so the name is the only misleading part. I'm renaming it to `stopsMade` because that says it is a count of stops completed.

This is a pure rename. The increment, the reset in `Start`, the comparison values and the empty first two branches all stay the same. The field is private static, so it probably has no references outside this class, but I'll search the project to be sure before renaming. No behavior test is needed beyond confirming that the third stop still switches the bus stop objects.